Several of the online tests skip the real user path. They answer the review prompt and the quit alert by calling the manager and alert callbacks directly, instead of clicking the buttons the player sees. Because of that, a broken button wiring would still pass. The ReviewNeverOrRatedStopsThePrompt test does not even bring up the prompt through play before answering it. The day-action test also converts days to seconds with the wrong factor. Each of these tests should drive the game as a player would, by clicking Later, Never, Rate, Cancel and Quit, and should compute day offsets correctly.

Right now the review tests call EtceteraAndroidManager.askForReviewRemindMeLater, askForReviewWillOpenMarket and askForReviewDontAskAgain directly. The quit test calls Muneris.AnswerAlert with a button index. These checks only prove that the callbacks update state. They never prove that the buttons exist under the expected labels or reach those callbacks. The never/rated theory starts with totalGames at 4 and answers a prompt that was never shown. I'll start it at 3 and call PlayRun so the fourth game's report raises the prompt, as the remind-later test already does. Then I'll answer with "click Rate" or "click Never" followed by a short wait, and keep the existing isReviewed and popup assertions.

For the escape alert I'll replace AnswerAlert(1) with "click Cancel" and AnswerAlert(0) with "click Quit". Those labels match the ["Quit", "Cancel"] that the test already asserts on Muneris.alertButtons, so the index mapping no longer has to be kept in sync by hand. The day-action test multiplies days by 88640. That is wrong: a day is 86400 seconds. The 4.2-day row expecting no action could land on the wrong side of a threshold because of the larger offset.

The same habit shows up in the menu tests. One of them answers the alert with AnswerAlert(1), and PopupDropsGuiEventsUntilClosed triggers the popup with askForReviewWillOpenMarket. Both need to move to clicks. The popup test also has to reach the review prompt through a real game, so it should check that clicks are blocked on the mission report rather than the start menu. A few parameterized store and magnet tests are probably being narrowed to a single case alongside this.